Starting background music does not work today. Asking the audio manager to play the music of a sound category throws "not implemented", so any scene that requests music breaks. It should play the clip named after the category from a music folder that can be set per manager, and loop it. Requesting a new category should replace the current music. Requesting the category already playing should leave it running without restarting it. A missing clip should not interrupt the music that is playing. Muting and unmuting should also apply to the music, whether it is already playing or starts later.

`PlayBGM` only throws `NotImplementedException`. `Mute` sets `isMuted` and logs, so it has nothing to act on for music. The only sound the manager tracks is `lastSound`, a one-shot. Music needs its own handle that lives as long as the track does, so I'll keep a separate `bgm` controller and the category it belongs to. The clip comes from `gtFileManager.LoadResource<AudioClip>` with an `AssetPath` built from a serialized music folder and the category name. That loader already logs a missing resource, so a null result just returns. I load before stopping anything, so a bad category name leaves the current track alone.

There are two early exits: an empty category, and the same category while `bgm.IsPlaying`. The second keeps scene reloads from restarting a track. If the old track has stopped, asking for the same category plays it again. `StopMusic` stops the old controller, destroys its game object, and clears both fields.

I give each track a fresh child object carrying an `AudioSource` and a `gtAudioController`, instead of reusing one source. That is probably simpler, because the controller likely wires itself to its source. It also means replacing music is just teardown followed by setup. The controller gets the clip, `IsLoop = true`, and `IsMuted = isMuted` before `Play`, so music started while muted stays silent. `Mute` also pushes the flag to a live `bgm`.

Prefabs or scenes using this manager will probably need the music folder filled in; that still needs a look. Tests should check these cases:
- The same category twice does not restart the track.
- A new category destroys the old music object.
- A missing clip keeps the current track.
- An empty category does nothing.
- Muting before and after `PlayBGM` both leave the music muted.